This BusinessLogic screen code does not line up with the rest of the screens. Its general exception handlers tag unexpected failures with an error category of their own, while other screens are moving to one shared category for unhandled exceptions. Its validation and error-list message boxes also call the message box helper through a short "Helpers" qualifier that may not resolve, or may resolve to the wrong helper. Every unexpected exception should be reported under the common exception category, and every message box should go through the CloudStreet WinForms helper, with the same messages and abort behaviour as today.

Each event handler in BusinessLogic has the same Try/Catch/Finally shape. A ScreenDataException passes its own ErrorType, message, parameter text and user message into `_cfg.SetAbortAndClose`. Any other exception is passed as `Common.Enums.ErrorType.SystemError`, with the exception object and the other arguments set to Nothing. The Finally block then calls `MainForm.ScreenCriticalError(_cfg)` when `IsAbortAndClose` is set. Separately, the validation code and the error-list check show their messages with `Helpers.MessageBoxHelper.ShowOK(..., False)`.

Other screens in this work use different values in that same generic catch: `Common.Enums.ErrorType.General`, `Common.Enums.Screen.ErrorTypes.Misc`, and `QUAVIRA.Common.Enums.CriticalErrorTypeEnum.UnhandledException`. All of them are being changed to `ErrorTypes.Exception`. So this file's `SystemError` is one more local variant of the same idea, and it probably no longer matches what the critical-error path expects. The bare `Helpers` qualifier has a similar risk. Project imports bring in more than one namespace with a `Helpers` member, for example the `QUAVIRA.Common.Helpers` path that another screen now spells out in full. Which `MessageBoxHelper` the short name binds to is therefore unclear.

I will change only the generic catch's first argument, in every handler, to `ErrorTypes.Exception`. I will not add a translation from the old enum values, because the other screens are adopting the shared value directly and a mapping layer would keep the inconsistency alive. The ScreenDataException catches stay as they are, since they already forward `ex.ErrorType`. I will also leave the argument shape alone. This file passes explicit Nothing values where other files omit trailing arguments, and that has no bearing on the fix. For the message boxes I will write the full `CloudStreet.WinForms.Helpers.MessageBoxHelper.ShowOK` rather than adding an Imports alias. The full name is what the sibling screens use, and it removes any doubt about binding without affecting anything else in the file.

Some behaviour must not move. The PO No bounds messages use the `{0:#################}` format, and the delivery date messages use `{0:dd/MM/yyyy}`. Their text, the `False` second argument, and the clear-instead-of-clamp follow-up (setting the value to Nothing) all stay the same. The error-list branch still joins the errors with vbCrLf and exits the Sub. The comment near the first catch notes that the critical error fires whenever the abort flag is set, even if it was set before the call. Changing only the category value does not alter that.

I still need to check that `ErrorTypes` resolves unqualified in this file's namespace context, as it appears to in the other screens. I also need to check that `SetAbortAndClose` accepts it without a cast. The StockReturn editor casts `ex.ErrorType` to Integer, which suggests the parameter type may differ between configurations. The remaining catches beyond the line-814 handler, if any, should get the same change so that no stray `SystemError` is left.

For tests, I want a handler that throws a plain exception to record `ErrorTypes.Exception` with the exception attached and to trigger `ScreenCriticalError`. A ScreenDataException should still carry its own type through. On the validation side, an out-of-range PO No or delivery date should show the same message through the CloudStreet helper and clear the field, and a non-empty error list should show the joined messages and stop.